The six topic buttons in this window each create a BrushConverter that is never used, and the doc comment above them points out that it is never used. This dead code is clutter that confuses readers. We want these handlers cleaned up so that each one only does what it needs to do, which is to open General_Info for its topic Id, with no change in behavior.

Each of the click handlers btn_edtmsg_Click, btn_isp_persd_Click, btn_gensec_Click, btn_jaldelix_chrpersn_Click, btn_jaldelix_sec_Click and btn_contributor_Click starts with a local `bc = new BrushConverter()` and then sets `type` to a fixed Id: 2, 3, 4, 5, 8 or 9. After that it makes Main visible and goes on to show the topic. The summary comment says outright that the converter is never used. So the local is only an allocation nobody reads, probably left over from copying the handlers from one another. Deleting it changes nothing at runtime, because the BrushConverter constructor has no side effects that the handlers rely on.

I will delete the six declarations and cut the sentence about the unused converter from the doc comment, so the comment no longer describes code that is gone. I will keep the handlers separate and leave the type values as they are. Merging them into one shared handler would be a larger refactor, and this cleanup is not the place for it. The same tidy-up is going on in other files, such as removing redundant DataTable allocations and duplicate property assignments, so this fits that scope. I still need to check that nothing further down in these handlers refers to `bc`. If the build succeeds, that is confirmed. No new test is needed. A quick manual check that each button still opens the right topic Id is enough.